The multi-line text field in the annotation popups has three faults once it is scrolled or full. A click below the text in a scrolled field lands the caret on line 0 rather than a visible line. Pasting into a field already past its MaxLength throws instead of inserting nothing. Mapping a point past the last rendered line picks the wrong glyph row when scrolled. All three should behave predictably.

The hit-test falls back in two ways when no line matches. If the last baseline is greater than y, it goes to the last line. Otherwise it sets line = 0. In a scrolled view line 0 is off-screen, so the caret jumps out of view. The fallback should be this.firstVisibleLine, with the comment updated to match. The point-to-glyph code has a related slip. glyphPositions holds only the rendered lines and is indexed by point.Y - firstVisibleLine. When that offset overflows, the clamp sets point.Y to Count - firstVisibleLine - 1, but the clamp must hold an absolute line number, which is Count + firstVisibleLine - 1. After the later subtraction this gives the last rendered row. The current form gives a wrong row once firstVisibleLine is nonzero and can give a negative index.

For paste, MaxLength minus the buffer length goes negative when the buffer is already over the limit, and Substring rejects a negative length. Clamping with Math.Max(0, …) makes the paste insert an empty string and leaves caretIndex unchanged. I prefer this to rejecting the paste earlier, because the flow stays the same and only the count changes. Tests should cover three cases: a click below the text with a nonzero firstVisibleLine, a point past the rendered lines while scrolled, and a paste into an over-limit buffer, which should leave the text unchanged without throwing.